In the message-parsing code of InstructData, the value read as a varint after the session id is named iLen, which suggests a length. It is really the message ID used to look up a MessageInfo. Rename it so readers and log readers are not misled about what the value means.

After reading sessionid and skipping an Int16, the parser reads a varint into iLen. That value is never used as a length. A value of 0 ends parsing with success. Otherwise it is passed to MessageMgr.Instance.Get to find a MessageInfo, given to UndefinedMessage as the unknown message's identifier, and printed in both error logs. So it is plainly a message ID, and the name hides that from anyone tracing a bad parse. I'll rename it to msgId everywhere it appears in this block. This is a rename only: the zero check, the lookup, the Parse calls and the log format strings stay exactly as they are.

Other vague names in the receive path get the same treatment. The queue in ReceiveProcess becomes mReceiveData, the body counter in SocketCommunication becomes bodyReadLen, and needUnpow becomes failureReported. Each rename must cover every reference, including the lock, Monitor.Wait and Monitor.Pulse calls on the queue object, so the locking stays on the same object. Behaviour does not change, so the current parsing and receive tests should pass unchanged. No new test is needed beyond confirming it compiles.